Under Mono, the console's documents are hosted as MDI children inside the dock panel. Closing a docked document breaks, because Mono's MDI support fails when a docked MDI child closes. I want the console to work on Mono. Closing documents should be reliable. A document's menu items should still appear in the main menu while that document is active and go away when it isn't. Documents should still get their activate and deactivate notifications, since their tool strip merging depends on them.

Today the dock panel uses DocumentStyle.DockingMdi, so every document is a real MDI child of the main form. WinForms' MDI machinery does two things for free. It merges the active child's MainMenuStrip into the parent's menu, and it raises the child's Activated and Deactivate events as focus moves between children. The documents rely on the second for their tool strip merging. On Mono, closing a docked MDI child fails, so the MDI style itself has to go. Switching to DocumentStyle.DockingWindow avoids the failure, but it also takes away the menu merge and the activation events. The main form has to supply those itself.

The dock panel raises ActiveDocumentChanged, so I handle that event. In the handler I first undo the previous document: I call ToolStripManager.RevertMerge on menuStripMain and then raise its Deactivate. After that I take dockPanel.ActiveDocument as a Form, merge its MainMenuStrip if it has one, and raise its Activated. Form's OnActivated and OnDeactivate are protected, so I call them through reflection. The other way would be to have every document expose a public hook, which means touching each document class for behaviour MDI used to give them for free. I keep the current document in a field so the revert always matches the earlier merge.

One edge case is a document that closes while it is active. The panel may not report a change before the form is gone. So I subscribe to the active document's FormClosed and deactivate it there. I unsubscribe whenever I deactivate, so handlers don't pile up and a second deactivate does nothing. A document without a MainMenuStrip is skipped for merging but still gets its events. The main menu needs a top-level Edit item, which is probably where document menus merge. A test should pin down three things: switching documents leaves only the active one's items in the menu, closing the active document reverts its items, and Activated and Deactivate fire in pairs.